The fiscal module treats answers and errors from EasyPos too loosely. When the service writes its answer file in parts, the module reads a half-written file and goes on with missing values, or reports success. Printer return codes above 511, such as an open cover, are ignored unless they come from the last byte. With encoding 852, the exported ESC backup files contain garbled diacritics. Amounts get a comma instead of a dot under Slovak culture. Each of these should be fixed so that receipts, closures and backups stay correct and failures are reported.

I start with the byte-writing loop. Today only return codes from 1 to 511 raise an error. Anything above 511 lets the loop carry on, so a code such as 512 is lost unless it comes from the final byte. I want every non-zero code to stop the write. The 512 bit gets its own text, " - Tlaciaren je neprepokryta", peeled off first in the same bit-by-bit style as the others. The 256 branch then has to append to sChyba rather than overwrite it, and switch to the plural heading sTemp2 when a message is already present. A test writing a bad STDATETIME command should pin the exact message "Vyskytla sa chyba - Tlaciaren je neprepokryta".

The bigger problem is the file-based answers from the service. The polling loops break or return as soon as they manage to open and read the answer file. Because the service may still be writing that file, a read can stop partway. In the 11-round writer loop and in EasyPosReads_TS, I now keep going until an "OK" line has been seen. If there is no OK yet, the loop sleeps one interval and reads again. Running out of attempts throws "Komunikácia s FM - skúste zvýšiť Počet pokusov opakovania alebo Povolený čas odozvy…". Before, it returned silently, possibly with a partial or empty table. EasyPosReads_TS needs an explicit OK branch, placed before the "E" check, so that it records that the OK line has been read. The loops that fill newHodnoty, and newHodnoty with newHodnotyPo, already track completion through stojskalowhile. They only need a sleep when a pass ends with that flag still set.

Re-reading brings an edge case with it. Each attempt starts from a table filled by the previous attempt, so Add throws on the first repeated key and the retry can never succeed. Clearing the tables at the start of every attempt fixes that. I would rather reread the whole answer each time than track a read offset, because the answer files are small and a full reread keeps the logic simple. The NacitajHodnotyZapisaneNaFM_TS comment should now say that the caller's table gets the values from the first complete read. A test can have the service write its answer in parts. It should then check that an error answer still surfaces as "E1 : 2", and that reads, a receipt and a daily closure all return full values.

For ESC export with KodovanieBlocku set to "852", the text in sRetVrtlCas is probably already in the form used for direct sending. Each character there stands for one 852 byte. ExportujEscSekvenciuDoSuboru then encodes that string again, which double-encodes the diacritics. I undo this first: I take the bytes through code page 28591 and decode them as 852. This happens in both the receipt export and the voided-receipt export. A test should read the backup file as 852 and find "Poznámka".

Two smaller points come up too. The apiset StreamReader srApiset is never closed, so the file stays locked, and I add a Close. In CALLAZA_m_AdjustNumericString, the tie-break checks the sign of zaRound5 instead of value. When the intermediate result is zero, a positive input probably gets rounded down, so testing value is the right choice.

The same function also formats the result with the current culture. Under sk-SK this gives "2,5". The padding code only looks for ".", so the output ends up as "2,5." followed by zeros. Formatting with the invariant culture keeps "." as the decimal point. A test under sk-SK should turn "2,5" into "2.50" and restore the original culture afterwards.